When the terminal is closed while a real robot has a limit order resting on the server, and that order fills before the next session, the robot comes back on its saved position of 0. It starts trading right away, before the sign-in has delivered its orders and the fill. So it enters again: a robot with a long limit of 1 sends a second buy and ends up over its limit. A restored robot with a resting order should learn of its fill first, hold its actual position, and send no repeat entry.

Today, when a robot is restored, InitFromDeserialize finds the saved order pair for the last signal and hands it to signalProcessor.ResumeActiveOrder. The strategy start, probably StartWorkingThread, then runs at once. It builds the UpdateDataProcessor and begins evaluating bars. Nothing ties that start to whether the server's orders and trades have arrived. The robots saved by the last session are added before the sign-in, so the strategy sees position 0, decides to enter, and sends a new order. The fill of the old order arrives only afterwards.

The fix is to delay the start for just those robots, until two things hold. First, the sign-in's orders are all in. Second, the signal processor is no longer waiting for the operations of a filled order, which I can read from GetOrderStatus with the WaitingOperations flag. A robot with no resumed order pair should start exactly as it does now. So I mark the worker only at the point where ResumeActiveOrder is called, and clear the mark once the real start goes through.

To know that orders are loaded, the worker needs a new question on its order manager interface. MTSWorker gets a protected virtual that returns true, so test and non-real workers are unaffected. MTSWorkerReal overrides it and asks its orderManager. The concrete manager answers from OrdersManager.Instance.IsInitFinished. Every implementer of the interface needs the method, including the test's OrderMaker, which should expose a settable flag so a test can control when orders count as loaded.

For re-trying the start, I could subscribe to some "orders initialised" event, or block a thread until the condition holds. Blocking ties up a thread during sign-in, and an event would not cover the second condition, the operations of the filled order. A robot already receives QuotesUpdated regularly, so I use a quote as the trigger. When the start is refused, I set a pending flag and return. The next quote clears the flag with Interlocked.Exchange, so two quotes racing cannot start it twice, and it calls StartWorkingThread through Task.Run so the quote path isn't blocked. If the conditions still don't hold, the start simply sets the flag again. Stopping the robot must zero the pending flag; otherwise a quote after a stop would quietly start a robot the user stopped.

There are edge cases. If no quotes arrive, the robot stays unstarted until one does, which seems acceptable for a trading robot. If the resumed order was not filled, the WaitingOperations flag should be clear once orders load, and the robot starts with its live order. The updateDataProcessor stays null until the real start, and QuotesUpdated already uses a null-conditional call, so early quotes are harmless.

The test should reproduce the real sequence. A real robot with MaxLong 1 by quantity sends a limit buy. A copy is restored from its saved state and added to MTSManager before orders load. Trades are fed and the thread start is attempted, with quotes arriving while orders are still not loaded. Then orders are marked loaded, the filled order and its operation are delivered, and the test waits until a quote has started the robot, LastActivity is set and CurrentPosition is 1. Only the single original order may have been sent. The robot must be killed in a finally block so it doesn't leak into other tests.